Saving a customized attendance report throws a null reference error when no tenant database context has been set, for example in SQL client or cloud setups where it is not filled in. Saving should still open a connection and work instead of crashing.

In the SQL client or cloud branch, the save method reads `_tenantDbContext.DatabaseName` directly and passes it to `ConnctToDBSQLClientWeb` with `true`. If `_tenantDbContext` is null, the method throws before it builds the insert or update for CustomizeAttendanceReport. The context is probably only set on some request paths, so the save fails in a way that depends on how the object was built. The fix is to read the name with a null-conditional and fall back to an empty string. That keeps the call shape the same and leaves it to the connection helper to handle an empty database name, which still needs checking in that helper. The same unguarded pattern probably appears in other methods of this class and in sibling data access classes, and those need the same guard.

I choose an empty-string fallback instead of throwing or returning early, because the rest of the method expects a live connection. An explicit null check with an error would still block the save. A test should construct the class with a null tenant context and confirm that saving in SQL client mode no longer throws a null reference. It should also check that a non-null context still passes its DatabaseName through unchanged.